Per-trick scoring is wrong: Collection should charge 15 points for every trick taken, like Complex, but it charges nothing, while the None kingdom is charged instead. Separately, when the end-of-turn handling skips its main branch, play never moves to the next player and the match stalls.

Right now, when _countPoints is set, TurnManager takes 15 off GStatus.pointTotal if GStatus.curKingdom.Value is Kingdom.Complex or Kingdom.None. The comment there even says "the None case", which looks like a slip: the per-trick charge belongs to Collection, the other kingdom that penalises tricks. None should not be charged at all. The fix is to swap None for Collection in that condition and update the comment. I am not reworking the scoring path, because only the kingdom check is wrong. A test should show a trick taken under Collection costs 15, under Complex still costs 15, and under None costs nothing.

The second problem is in the same handler. Inside the enclosing branch, every path ends with IncrementPlayer(_waitType) or its sibling branch. When that enclosing condition is false, nothing advances the turn, so the game waits forever. Adding an else that calls IncrementPlayer(_waitType) keeps turn order moving in that case. This sits just before the tExitConditionsMet check, and that check should probably stay as it is. I still need to look at whether any caller relied on the stall to wait for something. A test should drive the handler down that false path and confirm the next player gets the turn.